Several identifiers across the game scripts are misspelled. Examples are StartWitdh in the loading screen, setSuffic on the number-running component, and isMusicEnale/isSoundEnale in the static settings helpers. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the loading screen, the private field StartWitdh holds the bar's starting width of 76.86. The update code uses it to grow the fill's sizeDelta width linearly toward EndWidth as loading.progress rises. The name is just a typo. Because the field is private, renaming it to StartWidth touches only this class: the declaration and the two references in the width formula. The formula and its values stay the same. The comment's worked example of 355.59 at progress 0.5 still holds.

The other typos are public and have callers. The settings getters are called in the sound manager's Start and in the main UI's labels and toggles. setSuffic is called in the result screen's rank display. Renaming them means updating every call site in the same change, or compilation breaks. I'd search the project for any leftover references, including inspector-bound UnityEvents, which a text search may miss. There is nothing behavioural to test. The checks are that everything compiles, the bar still fills, and the settings labels still toggle.